The family catalogue commands (list families, load a family) format names and values their own way. Other commands show inline values in one shared style, so the same kind of value looks different depending on which command produced it. This shows up in the confirmation prompt, in error messages and in the result's name field. The catalogue is also read directly on the calling thread, not through the shared loader the rest of the dispatch code uses. I want these commands to truncate and render names exactly like the other commands, and to read the catalogue the common way.

Today the list handler reads the category and a limit that defaults to 30 and is bounded between 1 and 100. The load handler requires an id and throws an AssistantException when the id is missing or matches no entry. Both get the catalogue by calling LoadFamilyCatalog inline. Names pass through TruncateName, and the confirmation text wraps values with FormatText. Elsewhere in the dispatch code the filter and export dialogs are moving from Quote to FormatInlineValue. The id error path here already uses Truncate with an explicit length of 40. So this file is the odd one out, with two helpers that do nearly the same job as the shared ones.

I replace TruncateName with the one-argument Truncate and FormatText with FormatInlineValue at every use. That covers the missing-cache-file error, both confirmation lines (the source text and the suffix, with its fallback string) and the name field of the result. In the result, both branches of the family-or-source conditional need the same treatment, so the name never depends on whether the load produced a family. Before removing TruncateName, I still need to check that the default length of single-argument Truncate is acceptable for family names, because the visible limit may change.

For the catalogue, DelegateCache now has a shared Instance, and I route both handlers through its LoadCatalog on a pool thread, blocking with GetAwaiter().GetResult(). I use GetAwaiter().GetResult() instead of .Result so a failure surfaces as its original exception, such as an AssistantException, not wrapped in an AggregateException. The callers' error handling then stays the same. An async handler chain would be cleaner, but these handlers are synchronous and return dictionaries, so blocking at this point keeps the change local. The risk is that LoadCatalog now runs off the calling thread. I need to confirm it only reads files and touches no host API objects that need the main thread. Probably it does not, but it needs a look.

Tests should check the following. The list command still applies the default of 30, the 1 to 100 bounds and the category filter. An unknown id still throws with the id truncated to 40 characters. An exception raised while loading the catalogue reaches the caller unwrapped. Long family names in the error, the confirmation and the result are cut at the same length and formatted the same way as in the filter and export commands.